The Excel report export in USB_TTR, and its equivalents in TTR_Report, writes each data table as a three-row block using a counter variable. That counter has a vague, inconsistent name in each copy (IndexI, rs2, rc), which makes the layout arithmetic hard to follow. It should have one clear, shared name across all report writers, with output left exactly the same.

In this export routine, IndexI counts the DataTables in mdt as the loop writes them. Each table takes a block of three rows starting at Index + 1. The counter does three jobs. It offsets each cell write, it marks the first-column range from IndexI * 3 + Index + 1 to IndexI * 3 + Index + 3 that gets merged, and after the loop it sets End1_ for the range that gets styled. The name IndexI says nothing about this and sits awkwardly next to Index. The other report writers use rs2 and rc for the same thing. I'll rename it tableIndex everywhere, since that says it counts tables and drives the three-row block offset.

This is a pure rename, so the formulas stay as they are. That means the same cell offsets, the same merge bounds, and the same End1_ = count * 3 + Index. I have to catch every use, including End1_ further down, or the build breaks. Before picking the name, I should check that it doesn't clash with another local in the method. Probably no new test is needed, but comparing an exported sheet before and after should show identical cells, merges and styled ranges.